Every scene-driven test class (menu, saving, story, items and others) carries its own copy of the same plumbing: a throwaway data folder under the temp directory, a log list fed by the host, cleanup of that folder afterwards, a helper that feeds script lines to the host, and a helper that captures what a "screen" or "map" command prints. The copies have already started to drift. The items tests check that the folder exists before deleting it and the others do not. I want this plumbing to live in one shared place so the test classes hold only their scenarios, and so a fix lands once for all of them.

In this saving test class, each instance builds a data path from the temp directory, a fixed prefix and a GUID. It keeps a log list that the host appends to, and its Dispose deletes the data folder outright. A Play helper runs script lines through Host.Run one by one. A Shown helper notes the log length, runs one command, and returns the log lines after it, skipping the first, which is probably the echo of the command itself. The menu, story and items classes each declare the same fields, with only the folder prefix changed, and their own Dispose. They also have their own Play, and a Screen helper that does what Shown does for the "screen" command. So the same helpers exist in four or more copies.

The drift is already there. The items class guards its delete with Directory.Exists, and this class and the menu and story classes do not. A test that fails before Host.Start has made the folder would then throw in Dispose and hide the real failure. That guard belongs in the shared version. Since the copies differ only by prefix, one common prefix plus the GUID is enough, because the GUID keeps runs apart and parallel runs are already turned off at assembly level.

I'll put an abstract base class, GameTest, over all of them. It holds the data path and the log as fields the subclasses can reach, because Start and StartInDungeon still call log.Clear() and Host.Start(data, log.Add) themselves. It also holds the guarded Dispose, a params-string runner, Shown for any one command, and Screen as Shown("screen"). I'm calling the runner Run and not Play, to match Host.Run, which it wraps. Start, Host.Start and the scene-setup steps stay in each class. They differ in how long they wait and which scene they open, so moving them into the base would mean adding parameters for little gain.

In this class the change is mostly mechanical. The fields, Dispose, Play and Shown go away, and every Play call becomes Run, both in the helpers NewGame, ToMainMenu, Continue and Die and in the test bodies, including the spots that pass the lootAndOpen and toExit arrays. Those pass a string array straight into the params parameter, so they bind the same way. The calls to Shown("screen") and Shown("map") stay as they are and resolve to the base.

Other classes need care. The story tests have a Play overload that takes several scripts and loops over them. Renamed to Run, it has to call base.Run for each script, or it would bind to itself and recurse. I'll check that overload resolution still picks the single-array version when one array is passed. The menu and items classes lose their own Screen and pick up the inherited one, and the other changed test files need the same treatment.

No behaviour under test should change, so the check is that every existing test still passes in the same way. Two things in particular matter. First, Shown and Screen in the base must still skip the echoed command line, or every assertion that compares against a screen or map dump shifts by one line. Second, Dispose must not throw when no folder was created, which covers the gap the items class had already closed for itself.